The UI project does not compile. Several files import namespaces that don't exist. Other files treat static classes or nested types as namespaces, or the reverse. Every file's using directives should resolve so the project builds, with no change to behaviour.

In this user control file, the top imports CAMV2.Hardware.Detect.LightingAction, CAMV2.Hardware.Detect.GarvanorComponentDevice, CAMV2.V2_UserControl.FormulaControl and CAMV2.V2_UserControl.LightingTabPageControl. It also has a static import of CAMV2.V2_Class.GeneralFan. The compiler probably can't resolve these as namespaces or types, and the file likely uses nothing from them. I'll drop them and keep the directives the code relies on: XMLRecord, Detect, GarvanorComponentSetting and V2_Class. The other option is to create empty namespaces just to satisfy the imports, but that only hides dead references.

Other files need the same treatment. Where the compiler expects a class instead of a namespace, I'll switch to a using static directive; AzureCloud, BenchmarkStructure and CommonMethod are likely cases. I'll also add global aliases for GarvanorComponentSetting and HardwareStructure. Wherever I remove a using, I still need to check that no identifier in the body referred to it. The test is a clean build with no unresolved-symbol errors.